The last out parameter of GetCheckBrackets has a different name at almost every point of use. The method itself calls it compare. The bracket-check handler calls it isReversed. The save-on-change paths for menus, scripts and nicklist buttons call it @checked. What it actually reports is whether re-indenting left the text the same. Because the names disagree, readers misread conditions like "if not checked, save". I want one name that says what the flag means, used everywhere the method is defined or called, with no change in behaviour.

GetCheckBrackets rebuilds the indented text, fixes the line endings, and compares the result with RealText using Strings.Compare. That comparison gives the last out parameter, so true means the rebuilt text matches the current text. When it is false, the method replaces the selection and calls TriggerTextChanged. When the flag is true and brackets is zero, the caret and scroll position are left alone. Callers that refresh menus, scripts or nicklist buttons only save when the text changed. In those callers the flag is named @checked, which reads like "already validated." The bracket-check handler names it isReversed, which suggests the opposite meaning. The definition calls it compare. None of these says what the value is.

I'm renaming it to unchanged, because that is exactly what the comparison yields and it makes "if (!unchanged) SaveMenu(s)" read correctly. I considered inverting it to a positive "changed" flag. That would mean flipping the definition's assignment and every condition that tests it, including the "brackets == 0 & unchanged" branch. Each flip is a chance for a sign error, so I'm keeping the polarity and changing only names.

The rename touches the parameter and its uses inside the definition, the four save call sites in this file, and the bracket-check handler's local. That handler's local probably isn't read after the call, but I'll check. Since these are out-variable names, no signature-level behaviour changes and the build should simply succeed. A test should confirm two things: already-indented text reports unchanged = true and triggers no save, and misindented text reports false and gets saved.